The Schematics form's load handler is still called Form2_Load. That name is left over from a default form name and no longer matches the class, which is named "Schematics" and titled "Circuits Layout". It should follow the form's real name, so anyone reading or searching the code can tell which form's load logic it is.

The form sets its Name to "Schematics" in the designer section, but its Load event is still wired to a method named Form2_Load. That method sets up the help tool tips and then prints the circuit layouts. The behaviour is fine. The name is the problem, because "Form2" says nothing about which form this is. The handler should be named after the form, following the usual Control_Event pattern.

The fix is a plain rename, done in two places: the method declaration and the this.Load += new System.EventHandler(...) subscription in the initialization code. If the two drift apart, the build fails, so the compiler catches any mismatch. Another file probably doesn't reference Form2_Load, since it should be private to this form, but I'll search to make sure. No logic changes, so the test is that the form still opens and shows its tips and layouts as before.